The copy, move, initiate-capture and terminate-capture performance tests in the MTP test module use local variable names that misdescribe what they hold. A variable called uStorageInParent holds an object count in one test and a STILLCAPTUREMODE value in two others. The source store and the cross-store destination are called dwParentWithWrTest and uStorageInAnotherParentSameWithWrTest. Anyone reading or debugging these tests has to trace each variable to learn its real role. I'd like the locals in these four tests renamed so each name says what it holds. Test behaviour must stay exactly the same.

Today CopyObjectOperationPerfTest declares three locals whose names don't match their use. dwParentWithWrTest is set from aStoreHandles[0]. It is the source store that gets enumerated, gets an object added, is searched for associations, and is passed as the target when copying within the same store. uStorageInAnotherParentSameWithWrTest is set inside the foreach to the first other store that passes the capability check. A value of 0 there means no second store. uStorageInParent receives the object count out of EnumObjectsOfSpecficAttrib. MoveObjectOperationPerfTest follows the same pattern for the two store variables, but it already uses uObjectCount for the count. In the two capture tests, uStorageInParent is only ever the value converted to UInt16 and written to STILLCAPTUREMODE: 1 in the initiate test and 3 in the terminate test. A comment there even admits the variable is "reused".

Nothing here is broken. The problem is readability, because the names suggest parent handles and storage inside parents when the values are a source store, a destination store, a count and a property value. I plan to rename them to dwSourceStorage, uDestStorage, uObjectCount and uStillCaptureMode. Choosing uObjectCount for the copy test makes it match the move test, which already uses that name for the same out parameter. Comparing the two functions then gets easier.

Another option is to collapse the copy and move tests into one helper, since they are nearly identical. That would change structure and risk changing behaviour, and the task is only about clarity. So I'm keeping it to a pure rename, declared in the same position, with the same initial value of 0 and the same uint type. In the capture tests I'll keep the separate uint variable instead of passing literals straight to Convert.ToUInt16. That keeps the code shape the same, and the name documents the value. I'll also reword the "reused" comments, since the variable is no longer reused for an unrelated purpose.

Every use has to move together. That means the foreach comparison against the source store, the assignment of the destination, both EnumObjectsOfSpecficAttrib calls and the AddObjectToStore call. It also covers the `uObjectCount = 0` reset before EnumerateAssociationObjects, the same-store CopyObject and MoveObject calls, the zero check that skips cross-store testing, GetNonAssociationObjectHandles, and the final cross-store call with parent 0. dwParent stays as it is, because it really is a parent association handle. In the move test I must not introduce a second uObjectCount declaration, since it already exists there.

One edge case is name collisions. In the copy test, uObjectCount must not already be declared elsewhere in that method. In the capture tests, oStillCaptureMode already exists as an object local, but uStillCaptureMode is distinct. I should compile the module to confirm there is no duplicate local. I should also check the rest of the file for other methods still using the old names, because those are separate locals and need not change.

Because nothing changes behaviour, a test should pin down that each of the four tests still produces the same outcomes. In particular, a device with only one writable store should still log the "no multiple stores" message and pass. On a multi-store device, the cross-store copy or move should still target the first other store that passes the capability check. The capture tests should still write STILLCAPTUREMODE values 1 and 3 respectively.